On the CPU's Serial ports page, under Mono, the first cell edited on a freshly opened page can end up blank. Entering the data bits cell and leaving it without choosing anything wipes the value. The page should keep the existing value, for example "8", through that first edit.

COMPortUpdatePageForm's constructor only runs InitializeComponent, so the form has no binding context of its own. Under Mono that context seems to be created lazily, when the list of the first cell edited is bound. The grid then rebinds and commits the cell while its editor has no pick, which blanks the value. That is my reading of the symptom. It only hits the first edit on a new page, which fits with later edits finding the context already in place. The simplest fix is to give the form its own BindingContext in the constructor, before any edit happens. That seems better than patching the grid's commit logic or the combo cell's handling, because it removes the cause, the late creation, instead of guarding every cell. I add a comment in the constructor so the line does not get removed as redundant.

The test adds a PU620 device, passes the CPU JSON from /CPU/GetDevice as the form's Tag, and shows the form. It then moves to row 0, column 3 (the data bits), begins an edit without picking anything, and moves back to column 0. It should check that the cell still reads "8".